The game simulation has several play-by-play bugs. Ground balls hit between first and second never get their intended fielding odds or the "into RF for a base hit" narration. The fly-ball outcome roll also runs for play types that are not fly balls. After one throw-to-the-cutoff sequence, a runner can be left on second who should not be there. A second error charged to the same batter in a game throws an exception and stops the simulation. Outcomes, narration and base state should be correct, and repeat errors should never crash a game.

Four separate faults sit in the at-bat resolution code. I take them one at a time. The first is the tobase comparisons. The fielding-probability setup, the narrative that starts the play, and the two later "into RF for a base hit" branches all test for "G12" and "HG12". The grounder between first and second is probably labelled "G21"/"HG21" wherever tobase is assigned. If so, the "12" spellings never match. Those balls fall through to other branches, lose the l6 adjustments (-3 or 20 for the normal case, 5 or 15 for the hard-hit case), and never print the right-field hit line. I want every check to use "G21" and "HG21". I still need to confirm that the producing side uses exactly those strings, and that nothing anywhere actually emits "G12".

The second fault is in the two PlayType branches near the top. After the branch that handles one play category, the fallback is just `PlayType.Substring(1, 1) != "S"`. Any play type not caught earlier, whatever its first character, lands in a roll that is meant for fly balls. One version splits at 30, the other at 10. I am adding the condition that the first character is "F", so only fly balls reach that roll. Other types then go to whatever follows in the chain, and I need to check that this path handles them sensibly.

The third fault is in the throw-to-the-cutoff sequence. When the batter is safe at second, R2 is set to AtBat. When that condition fails, R2 is left as it was, and only R1 is cleared. A runner who was on second, or who was moved there earlier in this routine, can stay on the bases. I am adding an else that sets R2 to 0, so the base state is consistent on both paths. I need to confirm that the earlier part of this block has already scored or moved any real runner from second. Otherwise clearing R2 would drop a runner who should still be on base.

The fourth fault is the error-penalty log. htBE.Add(AtBat, 1) runs in three error branches: a ground ball that is booted, a play that is booted, and a dropped ball. A Hashtable's Add throws if the key already exists. So the second error charged while the same batter is up, or the same key later in the game, crashes the run. Assigning through the indexer, htBE[AtBat] = 1, records the same flag and simply overwrites it on a repeat. I considered ContainsKey guards, but the stored value is a fixed 1, so the indexer does the same job in less code. If the count of errors mattered, I would increment the value instead. The value is only ever 1, so it reads as a flag.

Edge cases: PlayType must be at least two characters long for both Substring calls. That was already assumed, so nothing new is introduced. For the tobase rename, "G3SS"/"HG3SS" keep sharing their branches unchanged. I also need to make sure no narrative or stat code elsewhere still keys on "G12".

For tests, I would force a "G21" and an "HG21" result and check the l1 values and the RF base-hit narration. I would check that a non-fly play type whose second character is not "S" no longer reaches the fly-ball roll. I would check that R2 is 0 after the non-double path of the cutoff sequence. Finally, I would charge two errors against the same AtBat and check that no exception is thrown and htBE holds 1 for that key.